The shop manager still uses LINQ to build its lists of locked and unlocked skylines, to look up the matching shop item after a purchase, and to reorder the skyline shop items. We want this class free of LINQ and its `System.Linq` import, written with plain list operations like the rest of the game code. Buying a random skyline, shuffling among unlocked ones and the shop ordering must behave exactly as they do now. The ordering is: unlocked first, then locked, then "COMING SOON", each group by id.

Right now `BuyRandomItem` and `ShuffleSkyline` each filter `skylines` with a `Where(...).ToList()`. The first keeps locked entries whose name is not "COMING SOON", and the second keeps unlocked ones. `BuyRandomItem` finds the purchased `ShopItem` with `First`. `ReorderSkylineItems` builds a fresh list with `OrderBy` on a rank, either 2 for "COMING SOON", 1 for locked or 0 otherwise, then `ThenBy` id, and assigns it back. These are the only reasons the file imports `System.Linq`, so dropping the import is possible once all four calls go.

For the filters, a plain index loop over `skylines` into a new list keeps the same conditions and order. For the lookup, `List.Find` is the natural replacement. One difference is that `First` throws when nothing matches, while `Find` returns null and the next line then throws a null reference. A missing match is a broken setup either way, so I accept that. For ordering, I sort in place with a comparison instead of building a new list. I pull the rank into a small static helper so the comparison stays readable and the rank rule lives in one place. `List.Sort` is not stable, unlike `OrderBy`, but with id as the tiebreak it only matters if two items share an id. Sorting in place also means anything else holding a reference to `skylineShopItems` now sees the new order. That probably helps, but it is worth a check. Subtracting ids could overflow only for extreme values, which I don't expect here.

Tests should pin the ordering: unlocked, then locked, then "COMING SOON", each by ascending id. They should also pin the sibling indices that follow from it. Two more checks matter: a random purchase never unlocks a "COMING SOON" entry, and it does nothing when coins are short or nothing is locked.